The wave display never moves its skeleton bones. Calling setColomnScale only logs "JUNKED !", and updateBone leaves the column joints where they are, so the wave mesh does not follow the computed translates or the column scale. The wave should deform visibly again. Each column's bones should track their translates, and each column should scale as a whole.

Today setColomnScale is a stub that only prints "JUNKED !". updateBone computes a scale from the translate through YRWaveData.GetScaleFromTranslate, the old implementation, but never places the joint GameObjects. Nothing drives the skinned wave mesh, so its shape stays fixed. The joints are named "c0" plus the column number plus "_joint" plus the bone index. I'll look each one up by that name with GameObject.Find. In updateBone I set the joint's localPosition to (_trX, _trY, 0), because each bone hangs off the previous one and the translate is relative to that parent. For the column scale I set localScale to (_scale, _scale, 1) on joint0 only, since the rest of the column inherits it. I'm leaving the old scale computation in place for now.

A missing joint must not throw, so both lookups get a null check. Calling Find on every bone every frame is probably slow. Caching the joints could come later, once I confirm the rig naming holds for all columns. That includes checking whether column numbers of 10 or more break the "c0" prefix. The constructor also grabs YREnvironment.Instance.waveShader into __wave, next to the engines' new wave shader setup. A test should check that a joint's localPosition equals the translate passed in, and that joint0's scale keeps z at 1.